Many of the generated IL2CPP wrapper methods and static field getters in BattleEntityManagerUtils copy the native return pointer into a second local before the null check and the object-pool lookup. The same pattern shows up in the prompt and sequence wrappers. The extra local adds nothing, makes the already dense interop code harder to read, and makes it easy to test one variable while passing another to the pool. I want these return paths to check and wrap the native pointer directly. Behaviour must stay exactly the same: a zero pointer still gives null, and any other value gives the pooled wrapper.

The pattern is the same in every wrapper here. The method calls IL2CPP.il2cpp_runtime_invoke, or reads a static field through il2cpp_field_static_get_value into a zeroed local. In the invoke wrappers it then calls Il2CppException.RaiseExceptionIfNecessary. Then it assigns the result to a fresh IntPtr local, such as intPtr3 or intPtr2, and returns null if that copy is IntPtr.Zero, otherwise Il2CppObjectPool.Get<T> of the copy. The copy is never changed between the assignment and the return, so it is just an alias of ptr or intPtr. In BattleEntityManagerUtils this affects AddBattleEntity, ClearingEntitySortOrder, the VagabondPileNames getter, the __9 and __9__4_1 getters on __c, and the AddBattlePieces lambda in __c__DisplayClass4_1.

The cost is readability and risk. In some of the sibling files the condition already tests the original variable while the pool call gets the copy. That is harmless today because both hold the same value, but it is the kind of mismatch that turns into a real bug if someone later edits one side. Testing and wrapping one name removes that possibility.

I am not going to pull this into a shared helper that does the zero check and the pool lookup. That would be a larger change to a generated-style surface, and it would move the null handling away from the native call. The comments next to these returns explain that a zero pointer means null, and those comments depend on that logic sitting right there. So the fix is deliberately small: drop the alias, point both the condition and the Get<T> argument at the variable that received the native result, and keep the comments in place. In the field getters the variable is the one whose address was passed to il2cpp_field_static_get_value. That local must still be set to default before the call, because the native side writes into it.

For edge cases, the null mapping has to be preserved exactly. A zero result must still return null rather than reach the pool, and the exception check must still run before the pointer is looked at. In the sibling files some wrappers write the condition as != with the branches swapped, and others use !(x == Zero). I will keep each one's existing form and only replace the variable, so no condition flips by accident. Setters and argument marshalling are out of scope and stay untouched.

The same cleanup belongs in the other wrapper classes that share the pattern, including the select-suit and player-information prompts and the warriors and field-hospital sequences. I will probably go through the remaining generated wrappers in the project for the same pattern, because more files carry it and each one is a mechanical edit of the same kind.

Testing is mostly a no-behaviour-change check. The project has to compile with no unused-variable warnings. A test should pin down, for at least one method and one static field getter, that a zero native pointer yields null and a non-zero pointer yields the same pooled wrapper as before. A test that forces the native call to raise should confirm the exception still surfaces before any wrapping happens.